When rich text is exported to HTML, each run's text is written into its div verbatim. Any text containing characters like <, > or & breaks the markup or renders wrongly. Run text should come out exactly as typed in the resulting HTML.

The converter walks the runs, casts each Foreground to SolidColorBrush to take its colour, and emits a div whose style holds an rgb() colour. The run's text then goes straight between the tags. The comment there already says the text is not HTML-escaped, so this is a known gap. Content such as "a < b" or "Tom & Jerry" produces malformed HTML. A literal tag typed by the user is interpreted as markup instead of being displayed as text.

The fix is to encode r.Text before appending it. WebUtility.HtmlEncode in System.Net is the simplest choice because it needs no extra reference, unlike HttpUtility, so I'll add that using. The style attribute only receives numeric colour components, so it needs no encoding. I'll update the comment to match. A test should feed runs containing <, >, &, and quotes, and assert that the encoded entities appear while the surrounding div structure stays intact.